Clicking Resume straight after Pause during a board game can leave the game frozen: time never starts running again, so the player is stuck. Resume should always return the game to normal speed, however quickly it follows Pause.

The board test already checks that Time.timeScale is 1 after play starts and that pause, wait and leave work. It never presses Resume right after Pause. My guess is that pausing does not freeze time at once. Some delayed step, probably the end of the pause menu's opening, sets the scale to zero later. A Resume clicked before that step runs is then overwritten, and time stays stopped. Making Resume set the scale again is not enough, because the late step still runs after it. I would rather have that step check whether the game is still paused, or have Resume cancel the pending freeze. I still need to look at how the pause code schedules this.

The test should click pauseButton and then resumeButton with no wait between them. It then waits 2 seconds and asserts Time.timeScale is 1. After that it goes on with the normal pause, wait and leave steps, to show that pausing still works afterwards. I am also changing the ToFirstTurn argument in TheSidesRollAndWalkInTurns from 5 to 1. Another test file adjusts its ToFirstTurn argument as well, so I should check what that test expects from its start.